When InitXML, InitXML2 or InitXML3 is given attribute name and value arrays of different lengths, the call throws, but the XML file it was writing stays locked. Later attempts to open or rewrite that file fail until the process releases the handle. A failed call should throw as it does now and leave the file free.

Each of the three init methods creates an XmlTextWriter on the path and then writes attributes by walking the field and value arrays together. When the lengths don't match, indexing past the end of the shorter array throws IndexOutOfRangeException partway through. The writer is a plain local that is never disposed on that path, so its file handle stays open until finalization. I'll make each writer a using declaration so it is disposed however the method exits. Any existing explicit close at the end of the method can probably stay, since closing an already-closed writer should be harmless, but I still need to check that.

I'm not adding length validation up front. That would change the exception callers see, and the leak is the actual bug. A using declaration is the smallest change and covers any other exception thrown while writing. The test pins this down for all three methods. It checks that the IndexOutOfRangeException still surfaces for a short array. Right after each failed call, it opens the same path with FileShare.None and expects that open to succeed, which proves no handle is left behind.